When a scheduled backup is cancelled mid-run (for example, the host shuts down or the job is stopped), the platform has to clear its "a backup is in progress" state. If it stays set, the UI keeps showing a run that no longer exists and later backups may refuse to start. Nothing currently checks this. Please add test coverage that starts a scheduled backup, cancels it while a source is still capturing, and confirms the job surfaces the cancellation and that no backup is reported as running afterwards.

The scheduled path goes through `BackupScheduleJob.ExecuteAsync`, which takes `BackupScheduleJobArgs` carrying the schedule id, plus a job context and a cancellation token. The platform tracks whether a backup is active through `BackupRunState.IsRunning`. The existing tests in this class cover SMS gateways and backups to a folder destination, but none of them interrupts a run. So nothing pins down what happens to the run state when cancellation hits partway through a capture.

The risk is simple. If the job marks the run as started and clears it only on the normal completion path, an `OperationCanceledException` raised from inside a source's capture skips the clear. The state then reports a run in progress indefinitely. I expect the job already releases the state in a `finally` or an equivalent, since no production code is changing here, but that still needs a look while I write this. Either way, a test is the right way to keep it from regressing.

To cancel at a known point I need a source that blocks until it is cancelled. I'll write a private `SlowSource` that implements both `IBackupSource` and `IBackupSourceProvider`, so one instance can be registered as a singleton provider through `PlatformServices` and also act as the only source it yields. Its `CaptureAsync` completes a `TaskCompletionSource` and then awaits `Task.Delay(Timeout.Infinite, cancellationToken)`. The TCS uses `RunContinuationsAsynchronously` so the test's continuation does not run inline on the capture path. The schedule's `Segments` is "slow" so that it selects the descriptor with that id. I'll pass null for the job context, which assumes the job does not touch it before capture. If it does, the test will fail loudly and I'll supply a real one. I also need a using for `Zenvavel.Platform.Features.Backups.Services` to reach the job and the run state.

For the edge cases: the wait on `Capturing` gets a 30-second timeout so a broken setup fails rather than hangs. I assert with `ThrowsAnyAsync<OperationCanceledException>` because `Task.Delay` throws `TaskCanceledException`, a subtype, and the job may also rethrow its own. I resolve `BackupRunState` from the same scope the job used. It is probably registered as a singleton, and I should confirm the lifetime so that the instance I check is the one the job changed.

The test pins two things. First, cancellation propagates out of the job instead of being swallowed and reported as a failed or completed run. Second, once that happens, `IsRunning` is false.